When a user holds Control while dragging an event in the day view, the event should be copied: the original stays where it is and a duplicate appears at the drop time in the same calendar. This is the common calendar convention, and nothing in the tests checks it today. We want a regression test that proves a Ctrl-drag leaves both events in place.

The existing day-view tests drive drags through DragInDayView and then check that the appointment's StartDateTime and EndDateTime have moved. That covers plain drags, which move the event. The Ctrl-drag path is different: the drop should keep the original at 10:00 and add a copy at 14:00 in the "Home" calendar. The difficulty is that the copy logic probably reads Control.ModifierKeys. Under Mono's X11 backend that value comes from the keyboard's key_state_table rather than from anything a synthetic mouse message carries. Sending fake key messages is unreliable, so I set the ControlKey entry in that table directly through reflection, by way of XplatUIX11.Keyboard. The high bit, 0x80, marks the key as down.

This ties the test to Mono internals. I accept that because the rest of the suite already runs against this UI in-process. The key state has to be reset in a finally block, or later tests would see Control as still held. The test selects no appointment, selects the day and switches to the day view. It refreshes the view so the AppointmentUIElement exists and has a real Rect to grab at its centre. Then it drags to 14:00. The assertion pins down the result: among the Home calendar's appointments, those with the subject "Meeting", sorted by start time, are exactly 10:00 and 14:00. That means there is no duplicate at the wrong time, and the original has not moved.